Choosing a free port for SQL Server should treat a port as taken whenever some process holds it. Today it only checks whether something answers a connection on 127.0.0.1, so it can pick a port that is already held. The tests should match that rule.

Today `FindFreePort` scans from `sqlPort` to `sqlPort + 100` inclusive. It returns the first port for which `IsSqlPortOpen("127.0.0.1", i)` is false. That is a connect probe, so a port held by a listener that does not answer on loopback counts as free. I want the scan to ask `GetSQLPortsExe(i)` instead, and treat a port as free only when that result is null or empty. That matches the netstat owner lookup the remaining test `NetstatOwnerIsTheProcessOnTheLocalPort` covers. `FindFreePort` then becomes `Private`, and `IsSqlPortOpen` stops being `Shared`. Any callers that use it as a shared function still need a look.

In this test class, `FindFreePortSkipsAPortTakenOnLoopback` calls `TellaTia.SqlSystemManager.FindFreePort` directly. It also depends on the loopback connect behaviour, so it can no longer compile and no longer describes the rule. I drop it rather than widen visibility just for a test. The netstat parsing test stays. It pins down the part the new check relies on: mapping a local port to its owning process.